The curve lookup in level_segment by platform name is hard to read: it wraps the loop in an extra block, aliases curveList to a local, and counts through a UnityScript length helper. It should read as ordinary C# with unchanged behaviour, matching the cleanup of the slug scripts.

Today solveCurve opens a stray brace block, copies curveList into a local named curves, and loops with a var index bounded by UnityScript.Lang.Extensions.get_length(curves). It compares each entry's platform_name to curveName through Boo's RuntimeServices.EqualityOperator and returns the first match. On no match it logs the error and, per the doc comment, the callers then throw on an index of -1. The alias adds nothing, since it points at the same array. I plan to loop directly with an int index up to curveList.Length.

I keep the Boo equality call because curveName is typed as object. A plain == on object would compare references, so matching name strings could stop matching. Changing the parameter type would reach into the callers. The missing-name path stays as it is. A test should show that a known name returns its index, a duplicate name returns the first index, and an unknown name still logs the error.